The class that tests whether a new lane crosses an existing one during edge routing has an unreadable name, cWe9. Anyone reading the crossing-cost logic in EdgeCrossingCostExtension, in the lane data, or in the cell entrances has no hint of what the type is for. It should have a descriptive name that says it checks lane crossings. Nothing about routing may change: the same crossing records, the same crossing classification, and the same costs. This matters because the crossing-cost code is hard to follow and review as it stands.

In EdgeCrossingCostExtension, once a cell entrance is finished, the code walks the EdgeCellInfos attached to the cell. For each one it calls FindEdgeCrossing to get a crossing record of the nested type cWe9.T5G0. It then asks crossinglane.uWeC() to classify the crossing through aWet, and the result is of the nested type cWe9.q5Q7. The records gather into a W3e<cWe9.T5G0>. The lane class keeps a lazily created cWe9 in crossingTester, and its doc comment calls it "the crossing test of new lanes against this lane". CellEntrance.Items is also typed W3e<cWe9.T5G0>. The outer type's job is clear from that use, but its name is not, so I am renaming it LaneCrossingChecker.

I am limiting this to a rename of the outer type. The nested types T5G0 and q5Q7 and the methods uWeC and aWet could be renamed too. Doing so would widen the change and touch every caller of those members. Keeping them lets the whole change stay a type swap with no change in behavior. I can rename those members in a later pass once their roles are pinned down.

Every use has to move together. That means the declaration of the class itself, the lane's HWMj and crossingTester fields, the return type of uWeC and its constructor call, CellEntrance.Items, and the locals, the list, and the FindEdgeCrossing signature in this extension. I still need to search the project for any other use of cWe9, such as other extensions or code that reads HWMj or Items. The build will catch any I miss. No new test is needed for the rename itself. The existing crossing-cost and routing tests should pass unchanged, which shows that the crossing types and costs stay the same.